The host program builds its sample drawing inside an unsaved document created from the "acad.dwt" template. The add-in then loads against that unsaved document. The drawing should instead be a saved file that is open as a document when the add-in loads, the way a user's drawing would be. That gives the LiveLink a realistic starting state.

At the moment I call Application.DocumentManager.Add("acad.dwt"), run BuildDrawing on that document's Database, and then SaveAs the database to Bracket.dwg. So the active document began from a template and was only saved afterwards. When ExtensionLoader.Load composes the LiveLink, it probably sees a document that did not come from opening the file on disk. What the add-in reads about the active document, such as its name, may then not match Bracket.dwg.

I'll build the drawing in a standalone new Database(true, true), save it with the same SaveAs call, and then open the file with DocumentManager.Open(drawing, false) before the add-in loads. The test Host's NewDrawing already works this way, so I'm mirroring it. That keeps the two paths consistent. Whether Open's second argument is the read-only flag still needs a look; it should be false so the add-in can write to the drawing. BuildDrawing now gets a standalone database instead of a document's, and I should check that it never depends on an active document or its lock.